When I change a node's protocol in the tree, the device and tag rows that get rebuilt in response still show parameters from the old protocol family. For example, after switching to Jalmenex, "Длина адреса" and "Параметр прибора" are missing. The rows should show and edit the new protocol's parameters as soon as the change is announced.

The TypeProtocol setter currently calls Set first. Set stores the value and probably raises the change notification right away. Only after that does the setter replace InterfaceParams when the old ones are not applicable, and call AdaptToProtocol with the new family. Anything that reacts to that notification sees the new protocol but the old interface, device and tag params. The tree is one such listener: it probably resets ChildElements and re-reads rows. Those rows are then built around stale parameter objects, and the later replacement does not reach them.

The fix is to move Set after the interface swap and AdaptToProtocol, so the notification goes out once everything is consistent. I also update the doc comment to say this. One thing to check is that nothing inside AdaptToProtocol or NodeInterfaceParams.Create reads _typeProtocol and expects the new value. Create receives the value and AdaptToProtocol receives its family as an argument, so they probably do not. The test should subscribe to PropertyChanged for ChildElements, capture the device and tag rows at that moment, switch to Jalmenex, and assert that "Длина адреса" and "Параметр прибора" exist on them.